In the price challenge, standing in contact with an attacking PriceChallengeLluvia drains the player's life far too fast. The drain also depends on frame rate, because the hit is repeated every frame rather than at a fixed interval. Contact damage should tick at a steady rate, once every 0.07 seconds, no matter how fast the game runs. That way a short contact costs a bounded, predictable amount of life.

At present, Update calls _Attacking every frame while _isAttacking is true. Both branches of _Attacking start a new AttackingDamage coroutine. Each coroutine sets _damageValue to _damageValueFalling, waits 0.07 s, and then damages the player if contact still holds. So every frame queues another pending hit, and the number of hits scales with frame count rather than time. At high frame rates a brief contact stacks up dozens of overlapping coroutines, each of which lands if contact still holds after its delay. The fix I want is to let only one coroutine run at a time. I'll add a private _isDamaging flag: AttackingDamage sets it at the start and clears it after the delayed damage check. Update will only call _Attacking when _isAttacking && !_isDamaging. This gives one tick every 0.07 s. I'd rather not rework the two identical branches or the damage-value choice here, because that is a separate concern. I'll update the comment in _Attacking to describe the new cadence.

One edge case: if the object is disabled or destroyed while a coroutine is pending, the flag stays set. That probably only matters if the object is reused, and it still needs a look. A test should walk the player onto a low attacker, stay in contact for about a second, and assert that the life lost is bounded. It should be at least one hit but nowhere near a per-frame count.